The chat window wrapper reports whether the window is "created", but the flag actually turns true only after the window has closed or failed, and is false while it is showing. Callers reading `IsWindowCreated()` get the opposite of what the name suggests, which is easy to misuse. The state and its query should be named for what they report, window closed, with behaviour unchanged.

The field `windowCreated` starts false and is reset to false just after `chatWindow.ReceiveMessage` is called, before the message loop runs. It is then set to true only after the message loop ends, and also in the catch block when displaying the window throws. The comment already admits this: `IsWindowCreated` reports true once the window has closed or failed. So the name is inverted relative to its meaning. I could flip the stored value to make "created" accurate, but then every consumer's logic would need inverting too, and the true-after-close semantics is what callers probably rely on for cleanup or polling. Renaming the field to `windowClosed` and the accessor to `IsWindowClosed` keeps every assignment and return value identical and only makes the meaning honest. I also update the two comments that mention the old name.

Because the accessor is public, every caller in the other files has to switch to `IsWindowClosed()`. I need to check each of those call sites for meaning, not just compile errors, since a caller that misread the old name may have been compensating. The early return when `AppState.IsLoggedOn` is false still leaves the flag false. That path may deserve its own look, but I am not changing it here. A test should confirm that `IsWindowClosed()` is false while the window is running, true after the loop exits, and true after an exception during display.